When a new invoice is saved, its customer discount total (MUSTERIISKONTOTOPLAMI) is always written as zero, even when the customer has a discount. Updating the same invoice records the real amount. New invoices should store the actual customer discount from the start, so totals and reports are correct immediately.

When the row for a new invoice is filled, MUSTERIISKONTOTOPLAMI is hard-coded to 0. The comment next to it says an update writes iskontomToplam instead. That mismatch is the bug. A freshly created invoice loses its customer discount total, while the other totals around it are all filled from real values: EVRAKISKONTOTOPLAMI from faturaiskontoToplam, URUNISKONTOSUTOPLAMI from uruniskontoToplam, and ARATOPLAM from araToplam. The column only becomes correct after the invoice is saved a second time through the update path.

The fix is to assign iskontomToplam in the insert branch too, so insert and update agree, and to reword the comment to match. I should still confirm that iskontomToplam is calculated before this point on the insert path, not only on update. Otherwise I would just move the zero to a different spot. A test should create an invoice with a non-zero customer discount and check that the stored MUSTERIISKONTOTOPLAMI equals it, and that saving the invoice again as an update leaves the value unchanged.